Looking up an Intacct document by a field value fails when the value contains an apostrophe. For example, a customer PO number like "O'Brien-42" breaks the readByQuery query string, so no document is found or the request errors. Such values should match correctly, the same way the connector's other queries handle them.

Right now the lookup strips the document-type prefix from fieldValue and builds a readByQuery whose query element is fieldName = 'value'. It then XML-escapes the value with SecurityElement.Escape. That escaping only protects the XML envelope. Inside the query the value sits between single quotes, so an apostrophe in the value ends the literal early and the query is malformed. The fix is to double each apostrophe before the XML escaping, which matches how the connector's other queries quote values, probably through a similar Replace. I won't add a new helper just for this one call site.

Order matters. The doubling has to happen first, so the XML escape then turns both apostrophes into entities, and the server decodes them back to a doubled quote inside the query. A null fieldValue must still pass through, so I'll use the null-conditional operator. A test should check that an input containing an apostrophe produces a query holding the doubled, escaped form.